UICmdLink, which ties a UI command to the control or window it opens, does nothing at the moment. The constructor drops the command and the singleton flag. ContentInstance always returns null. Resetting status and setting a temporary instance have no effect, and no error is ever logged. As a result, invoking a UI command never shows its content. The link should remember its command and mode. It should hand back a temporary instance when one is set. A singleton link should keep one instance and rebuild it after that instance has been closed. A non-singleton link should give a fresh instance on each request. Creation failures should be logged, not thrown.

Right now every member of UICmdLink is an empty shell. The constructor ignores cmd and isSingleton. ResetStatus and SetTempContentInstance are no-ops. The ContentInstance getter and CreateContentInstance both return default, and LogError discards the exception. The fields m_ContentInstance and m_TempContentInstance, plus the ContentType property, already exist, so the work is mostly wiring. The constructor stores UICmd and IsSingleton. ResetStatus clears the cached m_ContentInstance. SetTempContentInstance records the override.

In the getter I check the temporary instance first, since it should win over everything. For non-singleton links I return a new instance on every request without caching. For singletons I cache, but a window or control that the user closed becomes disposed, and handing that back would be useless. So I rebuild when the cache is null or when it is a Control with IsDisposed true. Using `as Control` keeps non-control content types working: they are never treated as disposed. I considered hooking a Disposed event to clear the cache, but checking at read time is simpler and needs no cleanup.

CreateContentInstance returns null when ContentType is null. Otherwise it uses Activator.CreateInstance. A constructor that throws should not take down command dispatch, so I catch the exception and route it to AppHost.LogService?.LogError, which tolerates the log service not being registered yet. Tests should check these points:
- a set temporary instance is always returned;
- repeated reads on a singleton return the same object;
- a disposed control is replaced;
- non-singleton reads return distinct objects;
- ResetStatus forces a new instance;
- a throwing or missing type yields null.